The file request translators build and check routing keys with odd constants. One example is `OpcodeKey.UserFileExists` used as the opcode for every file operation, with subcodes such as `SubcodeKey.Standalone` or `SubcodeKey.SubsystemActuator`. The routing should name the file operation group and the specific file operation, so that each request's key is readable and correct.

Right now this translator checks that an incoming message has opcode `OpcodeKey.UserFileExists` and subcode `SubcodeKey.Standalone`. It builds outgoing messages with the same pair. The sibling file translators all share `OpcodeKey.UserFileExists` too and tell themselves apart by subcodes like `Standalone2`, `Standalone3`, `SubsystemActuator` and `StandaloneEvent`. What those names mean is unclear, and a file-exists name is used as the opcode for unrelated operations. I want the opcode to be the file group, cast as `(int)Opcode.File`. I want the subcode to be the operation itself, here `(int)FileSubcode.UserFileExists`. The casts suggest that `RoutingKey` stores integers.

The parse check and the construction must use the same pair, or round-trips will raise the opcode or subcode mismatch exceptions. Every file translator needs the same treatment. Two translators probably share each subcode, likely a request and its response. I still need to check that the numeric values match what the controller expects. A test should round-trip a message and confirm that a wrong subcode is rejected.